When the game boots, the PromotionUtil and IAPManager objects are created in the first scene only and are destroyed on the next scene load. Promotions and in-app purchases then stop working after the player leaves that scene. Both should stay alive for the whole session.

The static Scenes bootstrap creates plain GameObjects for GameLauncher, PromotionUtil, IAPManager and ConsoleCommandInit. Nothing marks them to survive a scene change, so Unity destroys them when a new scene loads. For the promotion and purchase managers this matters because anything that starts later, such as a store callback or a promotion check, would find no live instance. The project probably already has a DontDestroyOnLoad helper component, so I would attach it to the same GameObject right after adding each manager. I prefer that to calling Object.DontDestroyOnLoad inside each manager's Awake, because it keeps the bootstrap as the one place that decides lifetime. I still need to check that neither manager marks itself persistent already or keeps a singleton that could end up duplicated. I am leaving ConsoleCommandInit and the launcher alone.

A test should load another scene, for example by starting a level from home, and then assert that exactly one PromotionUtil and one IAPManager still exist. It should also check that returning home does not create a second copy of either.